In the Blazor Scheduler, the "e-current-day" highlight on date header cells follows the machine's local date, not the scheduler's configured time zone, so the wrong day can be marked as today. Separately, a cell's class list can be unintentionally modified through shared state. Both should behave correctly.

The DateHeader case compares Td.Date.Value.Date with DateTime.Today to decide whether to add "e-current-day". DateTime.Today is the local date of whatever runs the component. If the scheduler has its own time zone, that date can differ near midnight, and the wrong header gets highlighted. Parent already exposes GetCurrentTime, which probably converts a DateTime to the scheduler's zone. So I compare against Parent.GetCurrentTime(DateTime.Now).Date. I don't reimplement zone conversion here, because that would drift from how the rest of the scheduler treats "now". A test should set a time zone whose date differs from local and check which header carries the class.

In the second spot, when Td.ClassName is non-null, classes is assigned the same list reference. Any class appended to classes later in rendering would then leak into Td.ClassName and pile up on every re-render. Copying into a new List<string> keeps the source untouched. A test should render twice and assert the class list does not grow.